When the export program exits with -1 under Mono, the deposit error message is never logged. Only the bare exit number appears, because Mono reports that code as 255. The failure should be reported with the same deposit message on Mono as on Windows.

After process.Start() the code logs the exit value as a number. It then checks value == -1 and, only then, writes the ErrorExportDeposit message with the batch, the safe document name and the value. Under Mono an exit code of -1 comes back as 255, so the check never matches and users lose the specific message. Testing value == -1 || value == 255 would work. Casting to sbyte and comparing with -1 covers both runtimes in one condition, and it states the real rule: only the low byte counts. On Windows -1 still casts to -1.

One edge case: any code whose low byte is 0xFF, such as 511, now also counts as the deposit failure. I accept that, since exit codes on Unix are 8-bit. The message still formats the raw value, so Mono will show 255 there. A test should run a process that exits with -1 and expect the deposit message on both runtimes, and should check that an exit code of 1 gets only the numeric log line. I am also adding a using alias, SyriRiaExport for V1DocumentList. Whether anything in this file relies on it still needs a look.